Across the editors, the project-wide "must save" flag and the Cancel button sometimes don't match whether the working copy really differs from its starting snapshot. Unsaved edits can go unflagged, so work may be lost without a prompt. Both should always follow the real dirty state.

Right now each editor's update routine computes the dirty state once, as !_myWork.IsEqual(_inComing), and assigns it to toolStripButton1.Enabled. It then reads toolStripButton1.Enabled back to set toolStripButton2.Enabled and Instances.MustSave. That read-back is the weak point. In WinForms, an item's Enabled getter probably reports false when its owner or parent is disabled, even though we just set it to true. So while the tool strip or the hosting control is disabled, MustSave and the second button can come out false even though real changes exist.

I'll derive both values directly from the comparison instead of from the control's property. A cached local would also work, but repeating the expression keeps each edit a one-line swap in many similar editors. It also assumes IsEqual has no side effects and is cheap, which I should still confirm. The same pattern appears in many editors, so every copy needs the same fix. A test should disable the tool strip's owner, make an edit, and check that MustSave is true. It should then undo the edit and check that MustSave is false, with toolStripButton2's stored state matching each time.